The route converter's split operations no longer build against the current route APIs. Its calls to open a route store, update a route's content, create raw channels and test whether a waypoint lies inside a region polygon all use parameter names, status values or argument types that have since changed. Separately, the code that finds the highest existing channel number assumes the channel prefix is exactly two characters long. I want splitting by region, by timespan and by service provider to compile again, to stamp each output route with the matching split status, and to number channels correctly whatever the prefix length.

The converter opens input routes read-only and output routes writable through RouteStore.Open. It does this with a named argument, isContainerWritable, which the store no longer accepts. The open overloads on the route side now take a parameter called modifiable, so every call here needs that name. The meaning stays the same: false for the inputs, true for the copied output. The input store is still opened only after the file copy, as the comment there requires.

When a split writes new route content, it calls RouteSplitHelper.UpdateContent and passes the status with the named argument status. It uses RouteStatus.Split for the region split and RouteStatus.SplitToTimespan for timespan extraction. The service-provider split passes RouteStatus.SplitByOrigin into CopyContent. Elsewhere, concatenation now calls UpdateContent with RouteStatus.Concatenated, so the enum has probably been reworked around the kind of operation. I will name the argument routeStatus and pick the value that says what each operation did: SplitByRegion, SplitByTime and SplitByServiceProvider. I could map each old value to whatever is nearest, but that would leave the status vague. Naming the split criterion is what a reader of the route history needs.

CreateRawChannel is called with preventAppendForExistingProducer: false and channelIdentityOffsetKey. Its parameters are now encryptionCheckRequired and channelRelationshipIdentityOffset. The offset still comes from the running channelIdentityOffset counter and still goes up by one per channel. For the boolean, I keep false. Whether false under the new name matches what the old flag did is something I still need to confirm against ServiceProviderInformation before I rely on it.

In GetRegionForWaypoint, Polygon.Contains now wants a Business.Positioning.GeographicalPosition, while IWaypoint.Position is a more general type. I will convert it with as, in both the check against the last region and the search over regionSet.Regions. The edge case is a waypoint whose position is some other kind of position. The conversion then gives null, and I need to check what Contains does with null. If it throws, the region split fails on such data. If it returns false, those waypoints get no region, which is probably the right outcome.

The channel-number scan takes each identity that starts with the ServiceProviderChannelPartDescriptor("X").Infix. It strips two characters with identity.Remove(0, 2) and parses the rest. That only works while the infix is two characters long. I will remove exactly Infix.Length characters instead, so the number is read correctly whatever the infix is. A wrong cut would either make int.Parse throw or give a wrong maximum, and then the new channels would get offsets that clash with existing ones. The parse still uses CultureInfo.InvariantCulture, and the result is still folded in with Math.Max.

Other files change alongside this one. The route Open overloads take the modifiable flag, the channel information base gains a constructor taking a producer identity, and the channel category mapping is renamed. This file only has to follow those names. Tests should pin down four things. First, each split kind writes its own RouteStatus into the output content. Second, splitting by region still groups waypoints into the right regions. Third, the highest channel number is found from identities built with the real infix. Fourth, the input file stays unmodified after a split.